Two online multiplayer tests are harder to trust than they should be. The ability test decodes Boris's dealt hand with its own copy of the hand-string parsing, instead of the parsing the simulated opponent already uses. The rematch test checks the number of new deals with a confusing "count plus one equals two" check. Both assertions should state their intent directly and rely on shared parsing.

In the ability test, the hand string from Boris's last message starting with "3" is split on '|' and field 6 is taken. The test then walks that string in two-character steps and maps each pair through DurakUtils.GetCardId. That is the same chunking OtherPlayer.Cards already does, except Cards turns each pair into an int. The duplicate can drift from the helper. I'll make Cards internal so the test can use it, then turn each int back into a two-digit code with ToString("D2") before calling GetCardId. That works only if the codes are always two-digit numbers, which the int.Parse of each pair in Cards already assumes. Leading zeros such as "05" survive because of the D2 format. Changing GetCardId to accept ints would touch other files, so I'm not doing that.

The rematch test asserts `2 == count("30|") + 1`, which really says exactly one "30|" message. The "+1" probably stood for the first game's deal, which Boris never records. Assert.Single with the predicate states this directly and gives a clearer failure message. A short comment will explain that Boris's messages begin at his second ready, so only the new game's deal appears. The test should still pin down that the rematch reaches AttackStepMultiplayer with a 6-card hand and 24 cards left in the deck. Those assertions stay as they are.